The prescription presenter is hard to read because its local names do not match what they hold. In the save routine the result is called `flag` and the facade result `retVal`. The pressure-linking logic calls the MaxPressure snapshot `pa`, calls the MinPressureSupport setting `minPressure`, and names the ramp start snapshot after pressure support. Setting lookups call the setting id a "group name". This makes the coupled-pressure rules easy to misread and risky to change. The names should say what each value is. Behaviour must not change in any way.

In the save method, the local that is returned is called `flag`, and the facade's result is called `retVal`. The method returns `flag` early when the serial number check fails. It copies `retVal` into `flag` only when validation passed and the facade reported success. With those names, a reader cannot tell which value is the outcome and which is the raw facade answer. I'll rename them to `saved` and `stored`. The control flow stays exactly as it is.

The pressure-linking method is where the names do real harm. Each current value is read once into a snapshot, and later branches compare against those snapshots. MaxPressure's snapshot is `pa`. The others follow a pattern like `eLowerCur`, `eHigherCur`, `psLowerCur` and `psHigherCur`, so `pa` breaks it. I'll rename it `pHigherCur` to match. The `DeviceDisplaySetting` looked up with "MinPressureSupport" is called `minPressure`, which is easily confused with `maxPressure` and reads as if it were a pressure bound. It becomes `minPressureSupport`, which pairs with `maxPressureSupport`.

The ramp start snapshot is called `psMinForRampCompare`. It holds `rampStartPressure.CurrentValue`, not anything about pressure support, so I'll name it `rampStartCur`. In the ramp branch, the value computed as MaxPressure's Max minus the ramp start is `psMinVl`. That value is clamped to `maxPressureSupport.Min` and written to MaxPressureSupport, so it is really a MaxPressureSupport value to set. I'll call it `psHigherValueToSet`, like the same quantity in the other branches.

That rename needs a scope check, because C# rejects a local that shadows one in an enclosing scope. The other `psHigherValueToSet` declarations sit inside sibling blocks: the MaxPressure branch and the MinEPAP branch. The ramp one is nested in its own if. So there should be no clash, but the compiler will confirm it. I also need to make sure nothing else in the method is already named `minPressureSupport`, `pHigherCur` or `rampStartCur`.

In the helpers that split "Setting.Property" (the change handler, the generic getter, `SetValue<T>`, `SetListValues<T>` and the value-count method), the first part is passed to `GetDeviceSetting` as an id, not a group. I'll call it `settingId` everywhere. The count method uses `settingName` and `displaySettingName` for the same things, so I'll align it to `propIDs` and `settingId` like the others. The getter's debug message builds its text from that local. Only the variable reference changes, so the logged text is identical. Every rename is local to its method, so no callers or other files need to change.

No behaviour should change, so tests should pin down the current results rather than anything new. For the linking rules I'd cover these cases:
- the documented example: MaxPressure 20, MinEPAP 5, MaxPressureSupport 16 gives MinEPAP 4;
- MaxPressureSupport being raised until MaxPressure hits its Max, with MinEPAP lowered (Max 25, support 22, MinEPAP 3);
- MinPressureSupport pushing MaxPressure up, or MaxEPAP giving way;
- the ramp start pulling MinEPAP up and clamping MaxPressureSupport at its Min.

Each of these should also check that comparisons use the snapshots taken before any writes. For saving, tests should confirm that it returns true only when validation passes and the facade returns true, and false on invalid results, a false facade result, an exception, or a rejected serial number.